When Revit is printing and Pilot is not running, the hand-off to Pilot must not break the print run. It should only log an error. When Pilot is listening, the plugin-side wrapper that sends results to Pilot should deliver the whole project, including each sheet's DWG path next to the PDF path.

Today the only test covers the raw HTTP client. Nothing shows that the wrapper reaches the listening host, that it swallows and logs a failed send, or that DWG paths arrive. I want all three checked.

The existing test in PilotHttpClientTests builds a PilotHttpClient with a PortPicker starting at 48153. It asserts that SendToPilot throws InvalidOperationException when nothing listens. It then starts a PluginApiHost on that port and checks that one project with two sheets arrives, and that the second sheet's PrintedPath is "2.pdf". It never touches WcfWrapper, which is what the Revit side actually calls. It also never sets DwgPath, so a dropped field would pass unnoticed.

I'll keep this as a single test rather than splitting it. The hosts it starts leave connections in TIME_WAIT on their ports, and Mono lists those as listeners. So every "no listener" case must run before any host is started, and separate tests would make that depend on test ordering. I'll write that down in a summary comment, since the ordering looks arbitrary otherwise.

I'll build one project from PluginApiHostTests.TwoSheets and set a relative, backslashed DwgPath on the second sheet. The same object goes to both senders. For logging I need an ILogger that records level and message. The test project probably has none yet, so I'll add a small list-keeping logger.

Without a host, the client must still throw. The wrapper's Send must not throw, and must leave exactly one Error entry. With the host running, the client sends and then the wrapper sends, so the model receives two projects. The first should carry sheet numbers "1" and "2". The second sheet of the wrapper's project should keep "2.pdf" and the DWG path unchanged. The logger must still hold only the earlier entry, which proves a successful send logs no error.